Building a list of years between two bounds fails when the bounds are not four-digit strings. Asking for the years from "999" to "1001" should yield "999", "1000", "1001", just as month, quarter and semester lists do for comparable inputs. Today it does not.

In GetYearList the bounds are swapped by ordinal string comparison, and the loop runs until the current string equals the end bound. Ordinal order matches numeric order only when both strings have the same length. So with "999" and "1001", "999" sorts after "1001", the bounds get swapped the wrong way, and the loop walks upward from "1001". Equality is also fragile because GetNextYear formats its result as four zero-padded digits. An end bound written as "1001" may still match, but one written any other way, such as "999", never does, and the loop does not terminate.

I'll compare years numerically with GetYear, both for the swap and for the loop condition. A cheaper fix would pad both inputs, but numeric comparison ignores text format entirely. I still need to check what the loop appends for the end year itself, and whether "1000" comes out as expected. The test should assert the exact list for "999" to "1001", next to the existing month, quarter and semester cases.